In the risk card game, clicks are allowed again as soon as the other cards are revealed, about half a second before the cards close. A player can start another pick or hit the close button during that reveal window. Clicks should stay blocked until the cards have actually closed.

When a card is picked, every card in cardsInField gets state set to false and AllowClick becomes false. A 0.5 s timeout, _clickCardTimer, then reveals the remaining cards. The comment says CloseCards follows at 1 s. The problem is that the timeout callback sets AllowClick back to true before it even starts revealing. That reopens input for roughly half a second while the reveal is still on screen. In that window a second pick or a close can probably start overlapping timers, which is exactly what the lock exists to stop.

I'll move the AllowClick = true assignment out of the reveal callback and into the top of CloseCards, ahead of disabling the cards and raising eCloseCard. I could instead add a separate timer just to re-enable clicks, but that would duplicate the timing. Tying it to CloseCards keeps a single source of truth.

Two things still need a look. Other paths may call CloseCards without going through a pick first, and those paths now set AllowClick as a side effect. Whatever listens to eCloseCard may also expect clicks to already be allowed.

A test should pick a card and assert that AllowClick stays false after the reveal fires and until CloseCards runs, then true after it runs.